When I read a radio, the channel table and the option controls never show what is actually in the radio's memory. Under Mono the read also seems to hang, because the serial port's data-received event never fires. After the radio is read, each channel row should show its receive and transmit frequency and its receive and transmit tone (or code). The time-out time, squelch level, voice announcement and battery save settings should match the radio, and empty channels should appear blank. Without this, users cannot start from their radio's current setup before editing it.

Right now the read path starts in `buttonRead_Click`, an async handler that looks at `serialPort1.BytesToRead`, but nothing turns the radio's replies into grid rows or option values. The form's setup calls `spSendData` after `filldata()`, not a read routine. On Mono, `SerialPort.DataReceived` is never raised, so any decoding that hangs off that event never runs. I'm renaming the handler to `readRadio`, calling it from the setup instead of `spSendData`, and having it clear a receive buffer first so a second read doesn't parse leftovers. In `timerRead_Tick`, while the port is open and bytes are waiting, I'll call `serialPort1_DataReceived` directly. The old console handler becomes `serialPort1_DataReceivedConsole`, and the new handler probably just calls `DoUpdate`. I still need to check how it is wired.

Serial reads arrive in arbitrary chunks, so decoding whatever `Read` returns would split replies. `DoUpdate` appends the waiting bytes to `readBuffer` and scans it for replies. Each reply starts with 0x57 ('W'), then a two-byte big-endian address, then a length byte, then the data. Anything that isn't 0x57 at the scan position is skipped. If the header or payload is incomplete, it stops and keeps that tail for the next tick, then removes everything it has consumed. Each full 16 bytes in the payload goes to `showRecord` with its own address. Any bytes short of a whole record are ignored.

`showRecord` maps addresses 0x10 through 0x100 to grid rows 0 through 15. The first four bytes are a BCD frequency, stored low byte first. I print them high byte first and put a dot after the third digit. All 0xFF means a blank channel. Bytes 8 and 9 are the tone. I look them up in `shipTypeCodes` first, and otherwise print the little-endian value divided by ten with one decimal, so 0x029E gives "67.0". All 0xFF gives an empty tone. The same frequency goes into columns 1 and 2 and the same tone into columns 3 and 4. Record 0x120 sets voice announcement from byte 15 being 0x02. Record 0x130 sets the time-out from byte 0 times 15, with 0 meaning "Off". It sets squelch from byte 4, with 0 meaning lowercase "off", and battery save when byte 5 is 1.

Tests should run a stub radio on a pseudo-port. They should drive the read through the panels and check the grid rows (programmed, blank, and the last row at 0x100), the option controls, and the dialog captions. A second test should call `showRecord` directly with hand-built records, covering a coded tone, a numeric tone, a blank record and the option records.